The activity history diagnostics view asks the job execution database for file and message entries using an option name, `includeSubpaths`, that no longer matches the database's lookups. Those lookups now call it `includeDescendants`. The view should build again and still list entries for the selected job log item and everything nested beneath it.

In the `else` branch, the view fills `FileEntries` and `RuntimeJobLogLogEntries` by calling `JobExecutionDatabase.GetFileEntries` and `GetMessageEntries`. It passes `SelectedJobLogNavigationItem.Path` and the named argument `includeSubpaths: true`. A named argument breaks as soon as the parameter is renamed, so I switch both calls to `includeDescendants: true` and keep the value.

I could pass a bare `true` by position to stop depending on the name. That hides what the flag means, though. An overload that keeps the old name would add API surface just to avoid an edit.

The meaning has to stay the same. The comment below the calls says report logs live under "<job path>/RuntimeReports/<report>", and the report chooser is built from entries found at that depth. If nested entries stopped being included, that menu would come up empty.

Other callers of these two methods probably use the old name too, so I'll search for `includeSubpaths` across the project. A test should select an item that has nested entries and runtime reports, then check that both lists contain the nested entries and the chooser still offers each report once.